The condition variables in the tax book query methods have names that don't say what they hold. In the chapter-list method, `compCnd` is only a document-date range. In the person-list method, `compCnd` is the party filter (person type, tax office presence, person IDs) and `compCnd2` is the date range. The import/export method has another `compCnd2` for the date. A reader has to trace each one back to learn which filter it is. I'd like these renamed so each name says what it filters. Query behaviour must stay exactly the same.

There are three methods to look at. The first builds a condition with `Condition.Make("{0}.GenericDoc.DocDate", FromDate, ToDate)`, calls it `compCnd`, and passes it to `CPersistable.GetList` for the sale, purchase, rent and both contract chapters. The second builds two conditions. `compCnd` merges the person type, the tax-office check and `Condition.MakeIn("{0}", PersonIDs)`. `compCnd2` wraps the `ttms.GenericDoc.DocDate` range. The third builds only the `ttms` date range, again as `compCnd2`, and uses it for the import and export queries.

The problem is only readability. `compCnd` means a date filter in one method and a party filter in another. `compCnd2` is always the date filter, but its name suggests a second version of the first rather than a different kind of filter. This matters most in the sale branch of the person-list method, which reads `compCnd2.Merge(compCnd.Format("ttms.Person"))`. It is easy to misread which side is the date and which side is the party. The other branches there, apart from the ContractIn branch that passes the date and `PersonIDs` to `CTTMSContractIn.GetListFull`, merge the date with an inline `Condition.MakeIn` on a different path, such as `ttms.Rental.Person.ID` or `Contract.PersonSide.ID`. That makes it harder still to tell that only the sale branch uses the composite party condition.

I will rename the variables. Every date-range condition becomes `dateCnd`, and the party condition in the person-list method becomes `personCnd`. The repeated `Condition.Make(...DocDate...)` calls suggest pulling the date condition into a shared helper. I am leaving that alone because the calls differ. The first method uses the `{0}` placeholder form without `Condition.Merge`, and the other two use the `ttms` alias wrapped in `Merge`. A helper would have to cover both forms, and that is more than a naming cleanup should do. I also leave the surrounding code and its comments untouched. That includes the `Replace("ttms", "{0}")` call before `CTTMSContractIn.GetListFull` and the comment that explains it, which still reads correctly with the new name.

Before renaming, I need to check each method body for any existing local, parameter or lambda variable already named `dateCnd` or `personCnd`. A clash would fail to compile or, in a nested lambda, quietly shadow the outer variable. The variables are captured by the task and thread-pool delegates only indirectly, through lists built before the work item is queued, so renaming cannot change what any closure sees. Every use has to be renamed, including the merges split across lines in the import, export, rent and estate-activity branches. If one is missed, the build breaks rather than behaviour changing, because the old names will no longer exist.

Nothing outside these methods refers to the locals, so no other file needs to change. The query strings passed to `session.GetList` are built the same way from the same objects, and only the C# identifiers differ. The `GroupBy` on `Person` and `IsSumTotal` in the sale branch and the counting logic around the queued work items are untouched.

A test should confirm that nothing observable moved. For each chapter flag, the generated HQL text or the returned record set should be identical for a fixed date range and person ID list. The sale branch matters most, since it is the one place that combines both conditions. A clean build already proves that no old name remains.